The product list service that reads sp_item carries its own copy of the paged product query and of the selected-products lookup. The Amazon and QQ buy lists already share these through a common helper. The duplicate means any fix to filtering, paging or product URLs has to be made twice, and the copies can drift apart. This list should use the same shared logic as the others. Its behaviour must not change: the same filters by shop, state, shop category and name, the same paging and totals, and the same URL on each selected product.

GetPrdInfo builds its own where clause. It always filters on shopId and isTmp=0, then adds isDelete and state according to NodeState. It adds a like match on the comma-wrapped shopSortIds when ShopSortId is above 0, and a name like match when Name is given. It fills TotalCount and PageCount, with pageSize defaulting to 20 and pageIndex floored at 1, and returns rows ordered by id desc with limit and offset. GetSelectedPrdInfo loops the ids, loads each with Entity("sp_item").FindByKey, skips nulls, and sets "url" from onLineKey through GetUrl, or "" when onLineKey is empty. PlatformProductList already covers both jobs for the other lists, so this code is a duplicate.

For the page I want to hand the select column list and the query to PlatformProductList.FindRows. First I need to confirm that its query-driven path produces the same where clause, count, page math and ordering as the code here. That includes the shopSortIds match, the 20 default and the pageIndex floor. If it differs anywhere, I adjust the helper instead of keeping a local copy.

The selected rows are the awkward part. The existing FindSelected works on EntityCustom found by SQL, but this list loads a plain Entity by key. I could write a second near-copy of the loop, but that only moves the duplication. Instead I'll make a generic FindSelected<T> where T : Entity that takes a find function returning the row or null. The EntityCustom overload then becomes a call to it that uses FindBySql(...).FirstOrDefault(), which needs System.Linq. Here I pass `this` as the ProductListService along with id => new Entity("sp_item").FindByKey(id). That relies on this class being a ProductListService that exposes GetUrl, which I should confirm. The class summary also has to change, because query paging and selection now serve every list, while the condition path, parentid and platform deletion remain Amazon/QQ only.

Tests should cover GetPrdInfo for each NodeState, with and without ShopSortId and Name. They should check TotalCount, PageCount, the page-size default and a PageIndex of 0 or below. For GetSelectedPrdInfo, a test should check that missing ids are left out and that url is "" for an empty onLineKey and the platform URL otherwise. The same checks should run on the Amazon/QQ lists, so the EntityCustom overload is shown to behave as before.